The generated configuration classes describe element and attribute usage with a mix of values (mandatory, recommended, optional, sequence) that no longer match the usage model the XML library offers. The coupler device type still marks its Coupler list as recommended. It should use the library's plain required/optional distinction so it builds and validates consistently with the other types.

Both constructors of the coupler device type create `_listCouplerType` with `XmlElementUsage.RECOMMENDED`, along with min and max occurs of 1 for the list base. The comment says the element info itself allows 0 to 127 Coupler entries. The usage values are being reduced to required versus optional across the project. The attribute lists map MANDATORY to the required value and RECOMMENDED and OPTIONAL to the optional one, and the Ballast and Function lists move their child lists to optional too. So RECOMMENDED here has to be replaced, and it probably stops existing. Optional is the right target rather than required, because a device with zero couplers is valid under the 0–127 range. Keeping an alias for RECOMMENDED would leave the inconsistency in place.

Only the usage argument changes. The list name, the 1/1 base bounds, the single-entry `_alElementList`, and the `_value` attribute's use of `elementInfos.XmlElementUsage` stay as they are. Any remaining references to the old enum names elsewhere still need a sweep. A test should confirm that a coupler device type with no Coupler children loads and saves without a missing-element complaint, and that one with several couplers still round-trips.